When a project is loaded on a system whose directory separator is not a backslash, its images do not load. The image paths stored in the project XML use Windows separators, for example "\base.png". Images should resolve to the right file on any platform.

ReadImage builds the image path by taking Project.TempFolderPath and appending the element's InnerText unchanged. It then hands the result to ImageSource.FromFile. The stored text uses backslashes, such as "\base.png". Where the directory separator is '/', the appended backslash becomes part of the file name, so the file is never found. Whether that throws or gives an empty image depends on FromFile. I don't want Path.Combine here. The text starts with a separator, and Combine would treat it as rooted and probably drop TempFolderPath altogether. So I keep the plain concatenation and only swap each backslash for Path.DirectorySeparatorChar. On Windows this changes nothing.

The existing constraint still holds: the text must not begin with a separator if TempFolderPath already ends in one. Nested paths with several backslashes are converted too. A test should load a project whose image element is "\base.png" and check that the image reads from the temp folder on a non-Windows separator. Other places that read stored paths probably need the same look.